When the character enhancement screen opens, its character grid should reliably show the current list of the user's characters, and the saved sort type and order should come from the current user model rather than the old global heap singleton.

In the setup coroutine, after yielding a frame, I set charactersGrid.ContentPrefab to UIReference.CharacterBase and assign listedUserCharacters to Contents, then call SetContentGameObject. The grid's Contents setter does nothing when handed the same list instance again, and its documentation names UpdateContentsImmediately as the way to refresh after an in-place change. If listedUserCharacters is the same list the grid already holds, perhaps with its items changed, the assignment alone rebuilds nothing. I will call UpdateContentsImmediately so the cells always match the list. I would rather not track whether the instance changed or swap in a fresh list each time; that just works around the grid's documented contract.

userModel is read from Singleton<HeapManager>.Instance.User. I am switching it to ModelFacade.Get<UserModel>() so the sort type and order for the enhancement target come from the model facade. I still need to check that both sources return the same user data. The comparer still takes timeLine.CurrentServerTime and favoriteCharacterDetectionModel as before. A test should open the screen twice with the same list instance and confirm the grid's cells are rebuilt. It should also check that SortTypeCharacterEnhancementTarget and SortOrderCharacterEnhancementTarget, as read from the facade's UserModel, drive the sort.